When a hero card is brought into the camera in the showcase scene, its name scroll never shows. The card-in-view check never runs, so the showcase cannot mark which hero is currently visible. The scroll for the hero in view should appear, and it should disappear again once that card is lost.

In XuanZhuan, the block that tests whether the target's collider is enabled, and so drives isTagQua and the scroll display, sits behind isXianSi == true. That flag is never set anywhere in this class, so the block is dead unless something outside happens to set it. The trigger handler already recognises a tagged model. When otherObj.tag is set and is not "Untagged", it records m_gaTag and sets m_isSkill. That is the moment a model has actually entered. So I set isXianSi = true in the same branch and update the comment to say so. I don't make the check unconditional, because before any model has entered the scene there is no target to test. I also don't reset the flag here. The lost-card path depends on the collider check continuing to run.

A test should send OnTriggerEnter for each card and assert that only its scroll becomes active. It should then hide the card and assert that all scrolls go off and that isTag03 and isTag08 are false. An untagged model should still leave the flag untouched.